The sales report screen's view model no longer lines up with the report types it uses. The grouping and metric enums and the export data record were renamed to say more exactly what they mean, but this view model still uses the old names. It also keeps a using directive for a models namespace it doesn't need. The app should build again, and the report should work as before: it opens on today's period, charts net sales by default, falls back to net sales when the charted card is hidden or locked, and exports the same file.

Right now SalesReportViewModel uses ReportGranularity.Daily for the starting rowsTitle and rowHeader. It uses ReportMetric.Sales in four places: the card selected in the constructor, the ChartedMetric fallback when no card is selected, the fallback in the license handling when the selected card becomes locked or hidden, and the ShowCard call that fills in the net sales figure. The export builds a SalesReportExportData with named arguments CreatedAt and Legend. The domain side now probably names these Day, NetSales, GeneratedAt and Legends. If so, every one of these references breaks the build. The cause is purely naming. No behaviour in this file is wrong.

The metric rename is a good one. The card labelled ReportMetric.Sales already takes now.NetSales and previous.NetSales, and its help and breakdown text come from NetSalesHelpFor and NetSalesBreakdown. So calling the enum member NetSales makes the code say what the card shows. Generated-at likewise describes the export timestamp better than created-at. The plural legends fits a tuple of the current and previous legend. I will rename each reference in place. I will not add aliases or obsolete shims on the domain side. Keeping two names for one enum member invites exactly the drift I am fixing, and UsersSettingsViewModel, touched at the same time, is also moving to the new argument names.

Two spots need care. The first is the field initializers for rowsTitle and rowHeader. They run before the constructor, so they have to use the new Day member for the first layout to match the daily grouping that SelectPeriodOption(ReportPeriodKind.Today) will set anyway. The second is the export call. Its arguments are named, and that is the only reason the renamed parameters show up at all. I keep passing createdAt as the local value. Only the parameter label changes, so the exported timestamp stays the same. The Legends argument keeps the same condition: null when Chart.Previous is null, otherwise the pair (CurrentLegend, PreviousLegend).

The using for WeldeRia.Domain.Models can go. Nothing left in this file seems to need it. The Reports, Sales and Text namespaces stay, since they hold the types used here. UsersSettingsViewModel is dropping the same stale import and switching to renamed constructor parameters at the same time. I should still compile the whole solution, because some other caller of SalesReportExportData or of the renamed enum members may also still use the old names.

For tests, the compiler catches most of this. A test is still useful to pin the defaults. A freshly built SalesReportViewModel should have the net sales card selected, and ChartedMetric should report NetSales. After a license change that locks or hides the selected card, the selection should fall back to NetSales. The row title and header should match the daily grouping text. An export test could check that the data carries the period, the timestamp passed in, and a null legend pair when there is no previous series.